Opening context-sensitive help (the help key or the help context menu) on a form where no control has focus crashes with a null reference instead of doing nothing. The help handlers across all modules should quietly show no help when nothing is focused.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether to look up help. ActiveControl can be null, probably when the form has just opened or focus has left its controls. In that case the first property access throws. The fix is to test ActiveControl for null first and put the existing Tag checks in parentheses behind a short-circuiting &&. When nothing is focused, the condition is false, strHelp stays empty, and the handler falls through the same way it already does when no tag is found. I prefer this to a try/catch or an early return because it keeps each handler's shape. It also matches the existing "no help" path.

The same pattern is copied into many help handlers in other modules, so each needs the identical guard. I also need to check that nothing after the if-block still dereferences ActiveControl. ActiveControl.Parent could also be null and is still dereferenced. I'll look into that separately. A test should invoke both handlers with no active control and expect no exception and no help.